The report query that LEFT JOINs the `anag` table for the assignee (`ces`, matched on `r.AnaCodCes`) filters on a lowercase type `'c'`. Customer records use the uppercase type code, so the assignee name columns can come back empty. The report should show the assignee's customer data whenever it exists.

The query builds its SQL by string concatenation. It joins `Articoli` on the article code and `ProgrSta` and `ProgrMagTmp` on the warehouse code, then joins `anag ces` on company, `ces.tipo = 'c'` and `r.AnaCodCes = ces.cod`. Elsewhere in the project the `anag` type codes are probably uppercase, with `'C'` for customers. If the database collation is case-sensitive, the lowercase literal never matches. Because this is a LEFT JOIN, the row still appears, but every `ces` column is null, so the problem goes unnoticed.

I could wrap the column in UPPER() or make the comparison case-insensitive. That would hide the inconsistency instead of fixing it, and it could stop the database from using an index on `tipo`. Changing the literal to `'C'` matches the stored value directly. A test should check that a row whose `AnaCodCes` points to an existing customer returns the `ces` fields populated, and that a row with no matching customer still appears with nulls. Other hand-written joins on `anag` probably deserve a look for the same lowercase slip. The `Decodifica` wrappers being changed alongside this are unrelated to the join.